Several test classes each keep their own private copy of the same small helpers: one captures the game's console log, one reads a localized text in upper case, one reads a private field by reflection. These copies should live in one shared place, so they cannot drift apart and new tests can reuse them.

Today StartupTests, LicenceTests, DevToolsTests and SaveTests each define a private static Log that swaps Console.Out for a StringWriter and restores it in a finally block. StartupTests and LicenceTests also define Text, which upper-cases LanguageManager.Instance.GetTextValue. BattleFlowTests, AdmiralTests, MainMenuTests, SettingsTests and MarketTests each define Field<T>, which reads a non-public instance field by reflection. All of these classes already derive from GameTest, so I move one protected static copy of each helper into GameTest and delete the private ones. A separate static helper class would need a qualifier at every call site, which makes it the worse choice.

GameTest needs System.IO and System.Reflection imported. Text should use the fully qualified SmartLocalization.LanguageManager so GameTest does not need another using. The copies in the subclasses are identical in behaviour, so the tests should compile unchanged.